When a trace route targets an IPv6 address without the IPv6 option set explicitly, replies are handled as IPv4. The hop index is read from the wrong offset in the quoted packet, and destination-unreachable replies are not recognised as "reached". Separately, a waiting caller can miss hop completions. Replies should be handled by the real target address family, and waiters should reliably see completion.

Right now the reply handler decides between IPv4 and IPv6 purely on UseIPv6. That choice drives two things: the extra 20-byte shift added to the header offset of 29 when locating the quoted original packet, and whether the type is compared against ICMP6_DEST_UNREACHABLE or ICMP_DEST_UNREACHABLE when setting hopStatus. If RemoteAddress is an InterNetworkV6 address but UseIPv6 is false, both go wrong. The hop index comes from the wrong bytes, and the target is marked PINGSTATUS_TIMEDOUT instead of PINGSTATUS_REACHED.

I'll add one predicate that is true when UseIPv6 is set or RemoteAddress is non-null with an IPv6 family, and use it in both places so they cannot drift apart. I'm keeping UseIPv6 as an override rather than replacing it, because a caller may set it before the address is known. The null check covers replies that arrive before RemoteAddress is assigned.

Separately, completedCount is incremented without a lock, so the increment can race. Whatever waits on it has no signal. I'll do the increment under SyncRoot and call NetworkHelpers.PulseAll. Any waiter probably needs to Wait on SyncRoot in a loop that checks the count; that code still needs a look. Tests should cover an IPv6 RemoteAddress with UseIPv6 false: the hop index should come from offset 49, and a destination-unreachable reply should give PINGSTATUS_REACHED. They should also check that concurrent completions give an exact final count.